Saving teachers in ProfessorService.GravaProfessor still names its DTO and teacher service with the old fully qualified TalroZo paths. The teacher and user-link logic now lives in a shared data-layer service, so this code must resolve against it and keep compiling and working unchanged.

GravaProfessor loops over the DTOProfessores list, detects new teachers by PK_Professor = 0, and uses a DocenteService instance for the teacher work. That work probably includes saving, checking for a user and linking the login. Every reference is spelled TalroZo.DALDTOs... or TalroZo.EnsinoBasico.DocenteService. CriaLigacaoEntreUtilizadorEProfessor, VerificaSeDocenteTemUtilizador, ApagaLigacaoPeloUtilizadorOuProfessor and GravaDocente are moving into a base DocenteService in the DAL namespace under BriteRix. The EnsinoBasico DocenteService now inherits from it, so the same calls still work through either class.

I am using the short names DTOProfessores and DocenteService and letting the file's imports resolve them, rather than hard-coding another root namespace. One thing to check is that the imports name exactly one DocenteService. Both DAL and EnsinoBasico declare that name, so importing both would make the reference ambiguous.

A test should pin down two cases. A new teacher must be saved with its login and end up with exactly one user link. An existing teacher must update without gaining a duplicate link.